In the dining report, leaving the shop/organization filter (FOrgId) empty breaks the pay-type column query. No shop selection should mean no shop restriction, so pay type columns are built from all shops for the chosen date range.

When building PayWayTypefilterStr, the code always emits " and Fshopid in ({0})" with the result of ToIdList on the FOrgId custom filter. If no shops are picked, ToIdList probably returns an empty string. That produces "Fshopid in ()", which is invalid SQL once the fragment is spliced into the CrossBlncTypeInfo query, so the report fails. The date bounds from FBeginDate and FEndDate are fine and should stay as they are.

I'll compute the id list first and include the Fshopid clause only when it is non-empty. An empty selection then drops the shop condition entirely instead of emitting an empty IN list. I am guarding with string.IsNullOrEmpty, which covers null as well. Whether other places in the file also use ToIdList for FOrgId in an IN clause still needs a look. A test should cover two cases. With no shops, the filter string has only the date conditions. With shops selected, it keeps the IN list.